Setting or removing a reference between object types through the core service does not check who is calling. Any client that can reach the service can change object type references. Other object-type edits are tied to a user and refused for anyone without update rights. These two operations should work the same way: they should take the caller's identity and return a not-authorized result, with no change made, when that user may not update object types.

Today SetObjectTypeReference and RemoveObjectTypeReference on the service contract take only the ObjectTypeReference. The implementation checks EntitiesCreated and then goes straight to BLLManager. There is no user in the signature, so nothing can be authorized. I'll add a leading Guid userGuid parameter to both operations, on the interface and the implementation. After the EntitiesCreated check, each method calls BLLManager.IsAuthorized(CommonSystemTypesID.ObjectType, userGuid, TaskTypes.Update). If that fails, it logs a warning and returns Results.NOT_AUTHORIZED. I chose the object-type Update task because editing a reference is an edit of the object type, and I want these calls to match the other object-type edits. The guard has to come before the BLL call so nothing is written. This changes the signature of an OperationContract, so existing callers and generated proxies probably need updating too. I still need to look for those call sites.

The test should pin down that an unknown user GUID gets NOT_AUTHORIZED from both methods and that neither DAO method is reached. I'll fake IObjectDao and record calls to SetObjectTypeReference and RemoveObjectTypeReference, then assert the list stays empty. CoreService has to be created uninitialized, and its static _entitiescreated flag set through reflection. Otherwise the ENTITIES_NOT_CREATED branch would short-circuit first. The flag must be reset in a finally block so other tests aren't affected.